The order form has several faults around the advertising and supplier areas. The big ad background sometimes fails to draw or errors out while the next ad is loading. Clicking an ad opens the wrong partner. When the host opens the form with a supplier that is not in the list and only one supplier is available, the form throws instead of picking that supplier. Loading continues even when the supplier data fails to load. Ads should switch cleanly, open the right supplier, and fall back to the first supplier without error messages.

Today `_workerLoadZurag` works directly on `_background`, the image the reclam panel paints. At the start of each load it disposes `_background` and sets it to null on the worker thread. It then fills it either with `Image.FromFile` from the `Image` cache folder or with `Image.FromStream` from the web response. The UI thread can paint in the middle of this and find a disposed image or null. The stream case has a second problem. The response stream is closed by the surrounding `using`, but an image made by `Image.FromStream` needs its stream to stay open. So the later `Save` into the cache, or a later paint, can fail.

I want the worker to build its result off to the side and hand it over on the UI thread. It will load into a separate field, `_nextBackground`, and only `_workerLoadZurag_RunWorkerCompleted` will touch `_background`. That handler disposes the old image, takes the new one and clears the pending field. When a stream is the source, I wrap the stream image in a `using` and copy it into a `new Bitmap`, so the result no longer depends on the response. I considered taking a lock around painting, but the BackgroundWorker already gives me a completion callback on the UI thread. Swapping there is simpler, and paint code needs no change. If a load produces nothing, `_nextBackground` stays null and the current background stays as it is, which is better than going blank. The reclam panel control has the same pattern with `_reclamImg`, so it gets the same treatment with its own pending image.

`ShowReclam` builds `partner_id` from the ad row's `product_id`. The variable is a partner, and the supplier list is keyed on `branch_code` (luePartner's values come from that column). So clicking an ad looks up a supplier with a product number. Reading `branch_code` from the row fixes this.

In the load path, the code that is reached when the host passes an id not found among the suppliers sets `luePartner.ChosenValue` from `Rows[1]` of the supplier table. If only one supplier remains, that throws. I keep index 1 when there is more than one row, and fall back to row 0 otherwise. This keeps existing behaviour for the normal case. I won't reorder the table or guess a better default here.

The load sequence calls `UpdateSuppData()` and carries on no matter what, then configures `reclamPanel` and the rest against data that may not be there. I'll have it stop when supplier data fails to load. For that, `UpdateSuppData` has to return a bool indicating success, and every return path needs checking so that an ordinary empty result is not reported as a failure. Other call sites probably still ignore the result, which is fine. The order-options form has a similar fault, reading `Rows[0]` of the order info without checking for rows, and gets a guard there too.

Tests should pin down these points. If the host opens the form with a supplier id like 99 when only one supplier exists, the form finishes loading and shows tiles. `luePartner.ChosenValue` is then that single supplier's code, and no message boxes appear. For the images, I'd check that loading a cached or downloaded ad never leaves `_background` disposed while it is shown. I'd also check that a failed load keeps the previous picture.